The local that holds an alias entry's `Tabble` is called `aeda` in several places, and comments refer to "the alias's aeda". The name is unclear and does not match the property it comes from. Readers want it to say what it holds, with the code and comments consistent.

Here the code reads `headOrDefault.Tabble` into a `phTabble` named `aeda`. It then does an `as` cast to `phTabble.PhysicalSetCase` and checks for a `physicalTabbleSet.PtsTag`. The name `aeda` is unclear and gives no hint that it is just the entry's `Tabble`. The same pattern shows up in the code around `ists_non_neg`, and the comment on the alias-matching predicate talks about "the alias's aeda". I'll rename the local to `tabble`, after the property it mirrors. I'll also fix the comments in the other places so they say "tabble" or "Tabble". I'm not introducing a new abstraction or helper for the repeated head-entry check. This is only a naming cleanup, and it should not change behaviour.

The rename is local to each block, so I only need to make sure no other variable in those scopes is already called `tabble`. The direct cast to `PhysicalSetCase` in the else branch keeps its current behaviour. The comment there still warns about an `InvalidCastException`, and I'm leaving that as is. No new test is needed. A compile check plus the existing tests covering single-entry labels should confirm the behaviour is unchanged.